The `ReportStreamType` enum has no single set of member names. The export dictionary, the raw exporter and reader, the desktop report-forms dictionary and the server factories each refer to the same report streams by different names, so the shared enum cannot compile against all of them. I want one consistent, readable naming for the stream types across client and server. Every mapping should keep its current pairing, so that exported files, display names and the B2W account stream conversions behave exactly as they do now.

This dictionary converts in both directions between `B2WAccStreamType` and `ReportStreamType`. The forward switch sends each of the eleven B2W values to a report stream. The reverse switch sends those same report streams back and returns `B2WAccStreamType.None` for anything else. A comment covers Registraciya and None: they have no stream type and fall through to -1, so the round trip for them is knowingly lossy. The report-side names used here (Nalogovaya, FSSSvoda, PFRSvoda, Statistika, Pribrodnadzor, Alcocontrol, Edo, TnoMonitoring, B2BDoc, MChDoc) don't match how other files refer to the same streams. Other files use Imns/Ind/Alco, FNS/ROSSTAT/OFR_FTS, or Pf/Ros/Roup/Mon. That divergence is the real problem. Once the enum settles on one spelling, this file won't compile until it follows.

I'm adopting the canonical set the rest of the code is moving to: Fns, Fss, Pfr, RosStat, Rpn, FsRar, FinMarket, RosFinMon, TaxMon, B2B, TrustMcd, plus None as the unknown value. I could instead keep the old names as duplicate-valued aliases in the enum. That would let each file migrate at its own pace. But it keeps several names per stream alive indefinitely, and switch statements over duplicate values can't list both aliases. So I'm renaming every use instead.

The substance here is the pairing, not the spelling, so I match each old member to its new name by the stream it stands for. Imns goes to Fns, PfrFss to Fss, IndNdfl to Pfr, RosStat to RosStat, RosTech to Rpn, Alcohol to FsRar, and Ofr to FinMarket. TaxMon stays TaxMon, B2B goes to B2B, and Warrants goes to TrustMcd. Most of these line up with the display strings elsewhere: "Отчетность в ПФР и НДФЛ" sits on Pfr, "Доверенности (МЧД)" on TrustMcd, "Документы B2B" on B2B.

HuntHub is the one I'm least sure of. It currently maps to Edo, and I'm pairing it with RosFinMon. I should confirm that against wherever HuntHub is consumed. In the server factory the old EDO entry now becomes B2B, so "Edo" alone doesn't settle it. Both switches must use identical pairs, or the round trip breaks silently.

Other places have to move together. The desktop display-name switch, the raw exporter's string table and the matching reader, and the PgSql and SqlServer stream-type lists all need renaming. The reader's unknown default and `TAccStream`'s initial value currently use AccStreamUnknown and should become None. The exported strings "imns", "ind", "rosstat", "fss", "alco", "rpn" and "ofr" must not change, because existing files depend on them. The writer's comment notes that "#n" values read back as unknown, and that behaviour should stay. I also need to check that none of the old names survive in other projects, and that no numeric values shift in the rename, since values are written out as "#n" and probably stored in the database.

A test should iterate every `B2WAccStreamType` value and check that converting to `ReportStreamType` and back returns the original. It should treat Registraciya and None as the documented exceptions: they produce -1 and come back as `B2WAccStreamType.None`. A second test should round-trip every exported string through the raw writer and reader.